The focus-mode tests drive Shuyan's technique by calling `TechniqueAttackStart` on her directly with a hand-built move. They never let the technique clip's own events fire. The interrupt case also only checks that the `SeqTechInterrupt` bool was set, not that her Animator actually leaves the technique. As a result, the tests can pass even when the controller's technique state, its events or its interrupt transition are broken.

The tests should play her technique through the Animator. Each move should appear when the clip reaches it, and an interrupt should be confirmed by her returning to focus idle.

Right now the tests call `f.Shuyan.TechniqueAttackStart(Focus.TechniqueMove(...))` at the moment they want a move. The Animator's clip timing plays no part, so the file's header comment says outright that the test plays the clip events. In the interrupt test, the fatal tap is started by hand and the check is `GetBool("SeqTechInterrupt")`. That only proves the flag was raised. It says nothing about whether the controller transitions back to FocusIdle. A broken technique state or a missing transition would go unnoticed.

The controllers builder is getting a real MultiPunch state for Shuyan, gated on SeqTechNo 1, with clip events for a tap circle, a multi-tap and a last swipe arrow. `TechniqueMove` moves into `Controllers`. Each test needs its own sequence of moves: the finisher test wants a 30-damage tap circle then a fatal 70 swipe, and the interrupt test wants a single last tap of 100. So I won't hard-code the test moves into the controller. Each test instead overwrites the MultiPunch clip's events through `f.TechniqueMoves(...)` in the scene's setup callback, placing the moves 0.5 s apart starting at 0.5 s. That keeps the real event path: the clip fires `TechniqueAttackStart` with the move as `objectReferenceParameter`. Where a test used to call the method directly, it now calls `Focus.Shows(game, "TapCircle")`, which steps frames until the element is active. The step count is capped at 600, so a missing event just ends the wait and the assertion that follows catches it.

In the interrupt test, the move that would kill becomes an interruption, so no element ever appears and waiting for one makes no sense. Instead I wait 0.6 s, just past the first event at 0.5 s. Then I assert that TapCircle is absent and that `TestGame.InState(scene.ShuyanAnimator, "FocusIdle")` holds, alongside the unchanged checks that health is still 100 and the run has ended. One subtlety is that the 0.6 s wait has to cover the transition into FocusIdle as well as the event. If the transition has a duration, the wait may need a look.

The stale header comment about the test playing the clip events should go. The elements tests in the other file change in the same way and now assert the FocusIdle state instead of the bool.